The class-attendance page marks holiday dates on its calendar by filtering the education year's calendar rows on TatilTurID. It still refers to the old TatilTuru.TatilYok value. The entities now use TatilTurleri, so the filter has to follow. Otherwise the page drifts from the current model and real holidays may not be blocked.

Right now the page loads the year's calendar through tkDAL.find(CurrentUser.DersYiliID). It filters the default view to rows whose TatilTurID differs from the integer value of CyteTra.GNL.Entities.TatilTuru.TatilYok. It then makes each remaining date an unselectable RadCalendarDay. The holiday-type enumeration has moved to TatilTurleri, where an ordinary non-holiday day is Normal. So the filter should compare against Convert.ToInt32(TatilTurleri.Normal). That keeps the existing "not an ordinary day" rule and only changes which enum it is read from. I'll leave a short trailing comment naming the old member, the same way the SeviyeID field change in the question-bank component was marked.

One thing still needs a look: whether Normal's integer value matches the TatilTurID the calendar table stores for ordinary days, the way TatilYok's value did. If it doesn't, ordinary days get blocked as well. A test should load a year with a mix of normal and holiday rows and check that only the non-Normal dates come out unselectable.